The spreadsheet form code is cluttered with the same long cast repeated over and over. Each time it needs the grid's row count or wants a cell redrawn after writing a value, it casts the spreadsheet's ActiveGrid to Syncfusion.Windows.Forms.CellGrid.SfCellGrid. This happens in the sales-with-inventory form and in the credit-note and debit-note forms. The casts make simple lines hard to read and hide what they actually do. I'd like these call sites to read plainly, with no change to how rows are counted, how amounts are calculated, or how edited cells are refreshed.

In this form, the spreadsheet's ActiveGrid is used in two ways, and every use casts it explicitly to SfCellGrid first. The first use is reading RowCount. That bounds the loops, which run from actualDataStartRow while rowIndex < rowCount + 1, so they cover RowCount inclusively. It also guards the customer lookups with rowCount > 0. The second use is calling InvalidateCell after a value is written into ActiveSheet.Range. That happens for the inventory amount, for the column rounded in place, and for the customer name and place of supply filled from the ledger, including the branches that blank those cells. The cast appears in every one of these places.

The casts add nothing as far as I can tell. The members being reached, RowCount and InvalidateCell, should already be available on ActiveGrid as the spreadsheet control types it. If so, the cast is pure noise that repeats the full namespace each time. Before I drop it, I want to confirm the declared type of ActiveGrid in the Syncfusion version the project references. If it is declared as a base type, removing the cast would either fail to compile or, worse, bind to a different InvalidateCell overload with different semantics. Assuming it is SfCellGrid, the cast is an identity conversion. Removing it changes nothing at runtime. Even a null ActiveGrid behaves the same, because the cast of null passes null through and the member access fails in the same place.

I could introduce a local or a property holding the cast grid once per method, or a small helper that writes a value and invalidates in one call. The ECommerce credit-notes code already seems to funnel writes through a helper that sets the value and invalidates. But that is a broader refactor that touches control flow. Here I only want to remove redundancy, so I'll call the members directly on this.salesWithInventorySpreadSheet.ActiveGrid and keep each statement where it is. That keeps the change mechanical and easy to review.

The same pattern exists in the other forms. The credit-notes form uses the fully qualified cast for totalRowCount and for invalidating inserted "Duties and Taxes" and "Sales" header cells. The ECommerce credit-notes-with-inventory form uses it in its value-writing helper and the inserted ledger columns. The debit-notes-with-inventory form uses a shorter SfCellGrid cast via a using directive. I'll apply the same edit everywhere so the codebase reads consistently. In the debit-notes file, the using for the CellGrid namespace may end up unused once the casts go, so it still needs a look. It might be wanted for other references in that file.

For edge cases, I'll leave the loop bounds, the header-row assumptions and the discount formula exactly as they are. Nothing in this edit should touch the arithmetic (qty × rate × (100 − discount)/100), the follow-up rounding, or the blank-row checks. Those stay byte-for-byte identical apart from the receiver expression.

A test should pin down behaviour that must not move. Given a sheet with a header and a few data rows, the amount column for every row up to and including RowCount should receive the discounted product, rounded to two places. Blank ledger name and state fields should clear the target cells. The written cells should be invalidated so the grid shows the new values. The project should also build cleanly against the referenced Syncfusion assembly, which is what confirms that ActiveGrid exposes these members without a cast.